The stage-select, field and battle tests for a new player are fragile. A fresh account has no stamina, so the tests buy a stamina refill with crystals, and that path runs through two confirmation popups. The battle helper piles a single element into the first slot, so fights can drag past the time allowed. The tests also live apart from their helpers in a split class. I want the scenarios to run from one place and reach the field without the crystal detour. Fights should end reliably. Stamina, level, floor and reward results should be checked as a player would see them.

Today `Field()` starts a new player, gives two free crystals through the debug menu's Money+Crystal+FriendPoint page, and walks stage select. At the area's start it answers two `ButtonYes` prompts to refill stamina, then picks the first helper and presses Go. That works only as long as the refill dialog keeps that exact name and shape, and the stamina-refill flow is not what these tests are about. Other tests are now addressing popups by their full `PopUpWindow/Base/...` path, which suggests the bare `ButtonYes` clicks are a weak spot. There is a simpler way to give a new player stamina. The debug menu has a "User Lv Change" page, and a level-up fills stamina. So I add experience there ("guitext 0 100", then "gui User Lv Change") and go straight from Area0 to Helper0 with no confirmation steps.

The helper returns the run so it chains into `Do`, which keeps `Field()` to one line of navigation before waiting for "SceneRoot:Awake FieldScene". The first fact pins what this path produces: level 2, stamina 21 at stage select, and 18 after starting the area. The stamina is spent at the start, not at stage select, and the test checks that too. In the same fact I check the area label "Meadow Path", the progress ending " 0 / 1", and that a helper row exists. After Go, `UserData.GetToTakeFriend` should report a friend id above zero with state 0. Once on the field, the floor label should read "1/3" and `FieldStep` should be 50.

The battle helper is the other weak point. `Turn` picks the element the hand holds most of, with fire first on a tie, and drags all those cards into the first slot. The other elements never get played. When the most common element has only one card, a whole turn is one card in one slot. I think that is why fights sometimes run past the 300-second loop in `Fight`. Instead, every element with two or more cards in the hand gets its own slot, counting up from the first. Each card is dragged from its hand position to 64 + 125·slot. If no element repeats, the turn still has to move something, so I drag the first card into the first slot. Otherwise the battle would sit at `BattleStep` 10 forever. I also raise `Fight`'s default to 900 seconds. The loop still stops as soon as `FieldStep` leaves 80, so a fast win costs nothing extra.

One edge case is the element list. It is computed once from the hand before any drag. Because each drag draws a new card into that position, later index positions still refer to the original cards in order, and that is what the old code relied on too. `Distinct()` is materialised with `ToList()` so the grouping doesn't get re-read mid-loop.

The class is currently `partial`, probably so the facts could sit in a separate part. I fold the facts in here and drop `partial`. Any other part that still declares `FieldTests` needs to go, or the build will complain about missing modifiers.

For the field I pin the mechanics a player sees. Opening a coin panel costs one SP and adds its `m_Value` to `GetMoney`. The door does nothing before the key. Taking the key sets `m_GetKey` to 1, and the door then moves to step 102. The right button leads to floor 2 ("2/3"). For battle, touching an enemy opens it, a second touch starts the fight at step 80 with living enemies, and fighting leaves `IsBattle` 0, step 50, every enemy at or below zero HP, and the cell no longer opened.